In the door configuration control, the local variable that holds the slab-length size bucket used for the thickness lookup goes by the unclear names thicknessCoiledValue and doubleSwingThicknessCoiledValue. The value is not a thickness at all. It is a height bucket of 80, 84 or 96 taken from the slab length. The misleading names make the lookup harder to read and make it easy to confuse the bucket with the thickness it selects. Please give it one clear, accurate name across the single prehung, both pocket, and double swing panels, with no change in behaviour.

Each panel-populating routine in this control starts a local at 80. It raises it to 84 when door.SlabLength is above 80 and below 85, and to 96 when SlabLength is 85 or more. It then passes that local, along with door.CoreID and door.StyleID, to DataLayer.GetInstance().GetDoorThicknesses. The returned list fills the panel's thickness combo box. The single prehung block and the two pocket blocks call the local thicknessCoiledValue. The double swing block calls it doubleSwingThicknessCoiledValue.

Neither name fits what the value is. It is a bucket derived from slab length, and the comment in the prehung block already calls it the size bucket for the thickness lookup. "Coiled" means nothing I can tie to the domain. Putting "thickness" in the name suggests the variable holds a door thickness, when it is really the key that chooses which thicknesses are offered. The double swing prefix adds nothing either, because the variable is local to its own method and does the same job as the others. I'll use heightBucket in all four places. It says the value comes from the door's height (slab length) and that it is a bucket, not a measurement. One shared name also makes the four copies easy to compare.

The code suggests a bigger step: pull the repeated bucketing into a single helper, since the same if/else appears four times. The prehung comment even warns that swing-panel code elsewhere has to stay in step with it. That would be worth doing, but it is a structural change, and this task is only about clarity of naming. So I'll keep this to a rename and leave any consolidation for later. A pure rename keeps the thresholds, the exclusive and inclusive bounds at 80 and 85, and the call arguments exactly as they are.

The edge cases are all about keeping behaviour the same. A slab length of exactly 80 must still give 80, exactly 85 must still give 96, and a value like 84.5 must still give 84. The rename must not touch the conditions. I also need to make sure heightBucket doesn't clash with any other local or field in those methods. Each method declares its own local, so separate declarations are fine. I'll search the rest of the project for the old names. The prehung comment says another control handles swing panels in step with this one, and it probably uses the same name, so it likely deserves the same rename for consistency. That still needs a look.

No new test is strictly needed for a rename, but this is a good time to pin the bucketing down. A test should check that slab lengths of 80, 82, 84.9, 85 and 96 produce lookup keys of 80, 84, 84, 96 and 96. It should also check that each panel passes that key, with CoreID and StyleID, to GetDoorThicknesses.